The shop panel decides which tab to show by passing the bare integers 1 and 2 to `UpdateBagUI`. It calls it from startup, from the tab switch, and from the fallback after a purchase it cannot complete. Nothing says that 1 means the coin packs and 2 means the tools list, so the code is easy to misread and easy to break. The tab selection should read by meaning, with the shop behaving exactly as it does now.

Right now `UpdateBagUI(int type)` branches on `type == 1`, which sets `ShopTab` to true and fills `_Grid` with the coin-pack entries and their `dollars` sprites. It branches on `type == 2`, which sets `ShopTab` to false and fills the grid with the tools list. The same literals are repeated at the callers. The initial call near `InitUI` passes 1. The tab handler passes 2 after activating the tab highlight. The buy path passes 1 to jump back to the coin tab, probably when the player cannot afford an item. Because the meaning lives only in the numbers, any caller could drift out of step with the branches. I'm giving the two tab kinds named values, `type_coins` and `type_tools`, and using them both in the comparisons and at every call site. This fits the same cleanup elsewhere, where raw durations like 86400 and 24 * 3600 become `GameContext.maxhotsaletime`.

I'm keeping the `int` parameter instead of moving to an enum. The method signature stays as it is, and this is purely a readability change. The constants only need two distinct values, since the comparisons and the call sites here all use the same names. Any other caller of `UpdateBagUI` in the project still needs a look so it uses the same names. A test or a manual check should pin down that opening the shop shows the coin packs with `ShopTab` true. Switching tabs should show the tools with `ShopTab` false, and a purchase that falls back should return to the coin tab.